The rules test file imports UnityEngine.UI, but the only Unity API it touches, PlayerPrefs, it spells out in full as UnityEngine.PlayerPrefs. The import should match what the file really uses, so the rate-us test reads cleanly and the UI namespace is no longer pulled in for nothing.

In the visible part of Regras, the rate-us test sets the "rateUs" preference twice through the fully qualified UnityEngine.PlayerPrefs.SetInt. Meanwhile the file imports UnityEngine.UI, and nothing visible here depends on that namespace. I still need to check the rest of the file for types such as Button or Text before I drop the import. If any exist, the plain UnityEngine import would no longer resolve them, and I would have to keep UnityEngine.UI alongside it.

Once that check is clear, I replace the import with UnityEngine and shorten both calls to PlayerPrefs.SetInt. That is the smaller, clearer choice, compared with keeping the UI import and repeating the full qualifier. The change leaves behaviour alone: the loop over "AskLater" and "NoThanks", the taps and the maskRateUs assertions stay the same. So the existing test should pass unchanged, and a clean compile is the main thing to confirm.